The launcher still lists plain-http addresses for the main patch server and its mirrors. Anything on the network path that answers a plain request is taken as a live patch server. Only mirrors reached over an encrypted connection should count. When none answers that way, the launcher must report "Patch Server: Offline" rather than pick an unverified responder.

Today `Config.currentWeb` defaults to a plain-http address. The `mainWS` list also ends with plain-http copies of the three mirrors. `StartGenWebSiteAsync` probably takes the first entry that answers successfully. So a proxy or captive portal that replies 200 to every plain request wins the selection. I'm switching every entry, and the default, to https rather than filtering responses by content. Any check on the body could be faked by the same intermediary, while a TLS handshake through a proxy cannot be.

The existing `NoAnsweringMirrorLeavesServerOffline` test should pin this down. I'll start a loopback `TcpListener` that replies with a bare "200 OK" to whatever it reads, and point `HttpClient.DefaultProxy` at it. Https requests then go through CONNECT, the listener answers and closes, and TLS fails, so every candidate fails. The test then asserts the offline name and the "#e03131" colour. I still need to check that the static `Config.Client` actually honours the default proxy at the time the test sets it.